When a check holds fries and a soda, the 10% discount is applied (it lands on the fries as -0.30), and the soda is split off to a new check, each check must still pay the right amount. The check with the fries should keep its -0.30 and pay 2.70. The soda's check should show no discount and pay 2.25 plus its tax. Right now this split-with-discount case is not covered, and wrong totals here would show up on guest receipts and in posted checks.

In the sample, the 10% discount (Discount 1) applies to the fries and shows as "10% Off -0.30" beneath "Fries 3.00". A split moves item details between checks. The open question is whether the discount detail follows the item it belongs to. The failure modes are easy to name: the discount stays behind as a flat amount on the wrong check, gets recomputed over whatever the check now holds, or gets copied onto both checks. I still need to look at how the split code handles discount details that belong to an item, and how it recomputes totals and tax afterwards. The behaviour I want is that a percent discount stays attached to its item. The check holding the item keeps it, and a check that gets only undiscounted items carries none.

I'll pin this down with a scenario test run through ShellSession. It rings up items 102 and 103, applies Discount 1, service-totals with TenderMedia 3, reopens check 1, moves the soda (detail 2) to a new check 2, saves, and pays each check with 10.00 cash. The receipts must show "10% Off -0.30" right after the fries, and "Cash 10.00" right after the soda with no discount line between them. The posted checks must show payments of 2.70 and 2.43, which catches a wrong subtotal or wrong tax on either side. AssertAllSucceeded makes sure no step of the split errors out along the way.